Reading a row with getSingleRow_Raw should give plain null for SQL NULL columns, not DBNull. Today callers that check for null miss DBNull, so fallbacks such as a null BBID being read as 0 never take effect. NULL columns should read as null everywhere.

Once NULL columns come back as null, every caller that does an unguarded `row[i].ToString()` on a NULL column throws a NullReferenceException. Before, `DBNull.ToString()` quietly gave an empty string. Switching those callers to `Convert.ToString(row[i])` keeps the empty-string result for null, and nothing else about them changes. Places that already test for null, such as `landdaten[3]` or the `bbID` fallback, now probably work as their comments intend. The callers touched so far include the bank, country, salutation, language and phone lookups. I still need to go through the other users of getSingleRow_Raw and readers indexed the same way.

The WaWi test that reads kontakte row 1501 maps DBNull to null before comparing. With real nulls that mapping must test `o == null`. If it doesn't, `Convert.ToInt32(null)` turns the null TeilnehmerID and AnsprechID into 0, and the expected nulls no longer match. If DBNull still came back, `Convert.ToInt32` would throw, so the test pins the new contract.